The divisibility rule for selected units of measure stores the item amount in a variable named `unit` and the unit amount in one named `item`. That makes the rule hard to read and check. Rename things so the code matches its meaning, with no change in behavior.

Right now the rule reads `IndivisibleAmountItem` into `unit` and `IndivisibleAmountUnit` into `item`. It takes the remainder of the item amount over the unit amount. It skips that check when either value is -1 or when the unit amount is 0, and the failure message formats the unit amount with "0.000". The logic is correct. The names are swapped, though, so "Remainder(unit, item)" looks like the wrong direction and invites someone to "fix" it. I'm renaming to `itemAmount` and `unitAmount` and updating the guard, the remainder call and the message argument to use them. That keeps the operand order and the sentinel checks exactly as they are. Reordering or restructuring the condition would risk changing behavior for no gain.

Since this should change nothing, tests should pin down the current behavior. 2.5 over 0.5 passes and 2.5 over 1 fails. The failure message shows the unit amount, e.g. "0.500". When either amount is -1 or the unit amount is 0, the check is skipped and `result` keeps its earlier value. An unselected unit still returns true.